Some names in the Node script make it harder to read. In the scroll-to-node code, a variable called itemHeight actually holds half of a node's height. In Awake and OnDestroy, a local copy of the persistence manager singleton has a PascalCase name and serves no purpose. Please clean these up so the names say what the values are, without changing any behaviour.

In the scrolling block, the code calls Canvas.ForceUpdateCanvases and then computes cm.HeightOfNodes / 2f into a local named itemHeight. It subtracts that from the vertical offset between the content and the node, so the node ends up half a node height from the viewport's reference point. The comment above already says "half a node height," but the name suggests a full item height. A reader could easily "fix" the division away. Renaming it to halfNodeHeight makes the name match the value and the comment. The arithmetic stays exactly the same.

In Awake and OnDestroy, each method copies PersistenceManager.Instance into a local called PersistenceManagerInstance. That name is styled like a type and is used only once. Using PersistenceManager.Instance directly for the += and -= of UpdateAvailabilityDisplay is clearer. It is equivalent as long as Instance returns the same object on each read, which is probably true for a persistent singleton; I'll confirm that its getter has no side effects. The subscribe-in-Awake, unsubscribe-in-OnDestroy pairing and its comment stay as they are. Nothing else refers to these locals, so no other code needs to change. A test only has to confirm that scroll positioning and the availability refresh behave as before.